In the march window, the soldier count for each type can be set three ways: the slider, the number field and the plus step. These do not agree. A number typed into the field is stored exactly as typed. It can go above the soldiers at home, below zero, or past the march limit. The plus step also ignores the march limit. Moving the slider leaves the number field and the march summary stale.

The wanted behaviour is that every control keeps each type's count between zero and what is at home. The typed field and plus step should also stay within what the march allows, and the field and summary should always show the real selection.

Today the input handler parses the text with int.TryParse and, on success, writes the value straight into vo.SelectNum. It then sets the slider from SelectNum over TotolNum and refreshes the summary. There is no range check at all, so "99" with 40 soldiers at home becomes a selection of 99. The plus handler only checks selectNum + 1 against totolNum, so the total across types can climb past canMarchMaxNum. The slider handler rounds and clamps to 0..TotolNum and moves the slider. However, it never writes the new count into the input field, and that path does not call UpdateDynamicalInfo, so the label and summary lag behind.

For the typed value, I clamp rather than reject, since rejecting would leave the field showing a number that is not selected. The upper bound is the smaller of vo.TotolNum and the room left under canMarchMaxNum. That room is the cap minus the sum of SelectNum over the other entries in FlagSoldiersDic, excluding this type so its old value does not count against itself. The lower bound is 0, applied last. This also covers the case where the others already exceed the cap and the room goes negative. If the clamped value differs from what was typed, I push it back into the field with UpdateInputFieldValue. Setting the field may fire the handler again, but the value is then in range, so it should settle. For plus, I add a second condition: AllSelectedSoliderNum + 1 must not exceed canMarchMaxNum. The summary still refreshes either way, as the comment says. For the slider, I write SelectNum into the field and call UpdateDynamicalInfo.

A test should type a value above the count at home into a type's field and check that AllSelectedSoliderNum equals what is at home, 40 in the window test.